The admin export download only carries the first breakdown, students by caste. The region, status and college breakdowns are fetched but never reach the file. An admin who clicks Export should get all four summary tables in one attachment, because the export is meant to be a complete snapshot of the student data.

In Admin_exportdata the export handler loads four datasets: caste, region, status and college. It then calls FileToExcel on each one. Inside FileToExcel, every call clears the response, sets the attachment headers and content type, writes its table and then calls Response.End. The first call ends the response, so the caste table is the only one the client ever sees. The fix that follows from the code is to move the clear, the headers and the End out of FileToExcel and into the caller. FileToExcel then only builds and writes a table, and the four writes add up in one response. A per-table response cannot work, because a single download can carry only one body.

The test in this file currently asserts only the caste table. It should pin down that the same attachment also holds the region, status and college tables, in that order, with their rows sorted and their counts matching the seeded students. It should also keep checking that the disposition type is still "attachment".